The leaderboard should always open on the kills list, not only the first time. If a player switches to the wins tab, closes the leaderboard with Escape and opens it again, it should show the kills list with the wins tab as the unchosen one. This keeps the screen predictable and the tab titles matching the list shown.

The existing test `LeaderboardShowsOwnRankAndTabsSwitch` opens the leaderboard once and flips between tabs. It pins down that the first opening shows `killsTitleOff` absent and `winsTitleOff: Rating` present, and that the tabs switch. It never closes and reopens the panel. My guess is that the initial kills state is set up only once, perhaps when the panel is first built. If so, a reopen after choosing wins would show the wins list, or titles that disagree with the list. I want the reset to happen on every opening, not just on first creation, and the exact spot in the menu code still needs a look.

I'm extending the existing test instead of writing a new one, because it already drives the same screens and checks the own-rank block. The new steps pick wins, press Escape, click `btnLeaderBoard` again, wait and take a fourth screen. That screen must contain `winsTitleOff: Rating` and must not contain `killsTitleOff`. The existing assertion that every screen shows the player's own rank for Tester also covers the reopened panel, and the log must still be free of exceptions. I'm also updating the comment to say "every opening" so it states the rule the test now enforces.